Across the Android views and the core models there are many casts that appear to do nothing: the axis view casts its model to an interface just to read `Title`, and casts its title view to `View` just to set `Visibility`. Similar clutter sits in the chart title view, the model reference string, the web view's aspect ratio fallback, and the toolbar lookup. This noise makes the code harder to read and hides what each line does. Please tidy these spots so they read plainly. Titles, visibility and layout must behave exactly as they do today.

Today the axis view reads its title in three places through `((Cyvator.qdex.Core.Bindings.IQTitle)model).Title`: when it builds a `QNativeTitle` for the X axis, when it builds a `QNativeRotatedTitle` for the other axis, and when `UpdateProperties` refreshes the text. Each visibility change in `Show`, `Hide`, `Collapse` and `UpdateProperties` also goes through `((View)NativeTitle).Visibility`. The rule itself is simple. An empty or null title is Gone. Otherwise the title follows the saved `visibility`. `Hide` makes it Invisible and `Collapse` makes it Gone. The casts add nothing to that rule, and they suggest the types are weaker than they probably are.

I would rather drop the casts than wrap them in helpers, because a helper would only hide the same noise. Before I remove them I have to check two things in the type definitions. First, the static type of `model` must expose `Title` as a normal member. If `Title` is an explicit interface implementation, removing the cast will not compile. If the class declares its own `Title` with `new`, removing the cast would quietly read a different value. Second, whatever type `NativeTitle` is declared as must not hide `View.Visibility` with its own property. If it did, the `(View)` cast would be choosing which property gets set. If both checks pass, the compiler binds to the same members and behaviour does not change.

The same cleanup belongs in the other files. The chart title view reads `model.Title` directly, and `ReferenceString` reads `Title.Text` without the `IQModelText` cast. The web view's aspect ratio fallback uses `QModelWeb.DefaultAspectRatio` instead of a bare 0.75f, and I need to confirm that constant still holds 0.75f. `GetFullAnalyticsFilePath` can return the path directly. The toolbar lookup loses the inner cast, since `FindViewById<FrameLayout>` already returns a `ViewGroup`.

Tests should lock in the visibility rules rather than the syntax. A null or empty title must be Gone after `Show` and after `UpdateProperties`. A non-empty title must follow the axis visibility. `Hide` must give Invisible, and `Collapse` must give Gone for both the labels and the title. Changing the title text must update the view for both the X-axis title and the rotated title.